The scalability-test options dialog does not remember the user's choices. Each time it opens, the user has to set again which alternatives to include and the user load range. Once the dialog has closed, other code has no way to learn what was chosen. The lab's scalability test needs the options confirmed with OK after the dialog is gone. The dialog should also reopen with those choices already filled in.

Right now frmBMFOptions only exposes Options. That property reads the dialog's controls, so it is only useful while an instance exists. The caller that starts the scalability test probably goes through a helper like ShowBMFOptionsWindow, which returns only a DialogResult. It does not hand back the form. So the test code cannot get at the chosen options. I'll keep a static nullable TBMFOptionRec. The OK handler sets it after validation has passed, so that rejected input, such as a minimum above the maximum, is never stored. Cancel leaves it alone. A read-only static LastOptions exposes it.

Another option is to change the helper so it returns the options. A static value gets more out of the same work, because the constructor can seed the new dialog from it through the Options setter. That gives "reopen with last values" for free. Before anything is stored, LastOptions returns a default record. That is fine, because callers only read it after an OK. The shared state lives for the whole process, which is acceptable for a user preference. A test should click OK on the dialog and check that the test command is built from the chosen scenarios.